On the expedient-distribution screen, the two distribution choices are hidden by the wrong permissions. A user denied the random distribution loses the manual option and keeps the automatic one, and the reverse happens for individual distribution. Each option should follow its own permission.

Today the screen checks DIN_DISTRIBUIR_EXP_ALEATORIO and, when it is missing, hides rbtnManual. It checks DIN_DISTRIBUIR_EXP_INDIVIDUAL and, when that is missing, hides rbtnAutomatico. That pairing is backwards. Random distribution is the automatic option and individual distribution is the manual one, so each check hides the radio button that belongs to the other permission. A user with both permissions never sees the problem, because neither button is hidden. Someone with only one of them gets exactly the wrong option. The fix is to swap which control each check hides. The conditions stay the same, and so does the later DIN_DISTRIBUIR_EXP_BUSCAR check that disables the first tab.

A test should deny only the random permission to an operator who otherwise has access, open FrmAsignarUsuariosRevisores, and assert that rbtnManual stays visible while rbtnAutomatico is hidden. Probably the mirror case, denying only the individual permission, deserves a test as well. I should also check whether any default selection or event handler assumes a particular radio button is visible when the other is hidden.